Tests can't set up the settings files that a player's game already has on disk before the mod loads, because the settings folder only exists once the loader is running. Tests need a way to put those files in place first, so that behaviour driven by existing config can be checked the way a real game would load it.

Right now the start-up helper creates a fresh temp run folder named "drinkable-tests-" plus a GUID, then calls Host.Loader.Start(Run, mods) straight away. By the time a test can act, the loader has already read the config path, so no test can seed a config file beforehand. The fix is to call BepInEx.Paths.SetRoot(Run) myself before starting, so ConfigPath points inside the run folder. Then I invoke an optional static Action<string> hook with that path, and only then start the loader. A static hook fits the existing static Mods field pattern better than adding a parameter to every caller.

Start-up only happens once, because of the Run != null guard. That means the hook has to be set before the first lobby is created in a process, and later changes to it do nothing. I should probably check that the loader doesn't reset the paths root in a way that conflicts with setting it first. A test should write a config file through the hook and assert that the mod reads the seeded setting.